In the multi-box entry control, the last box is hard to reach from the keyboard. Typing two digits in the box before it does not jump forward, Right arrow does not move into it, and Left arrow does nothing inside it. Every box should navigate the same way.

The auto-advance loop runs only while i < m_textBox.Length-2. So the second-to-last box never passes focus on to the last one, even when the last box is visible. The key-handling loop stops at Length-1, so the last box never matches sender and its Left arrow is ignored. The Right-arrow condition requires i < Length-2, which blocks the move from the second-to-last box into the last. These are all off-by-one bounds. The fix is to widen each bound by one rather than special-case the last box. The loop bodies already index m_textBox[i+1] only where i+1 is still within the array, and the auto-advance keeps its Visible check, so a hidden last box is still skipped.

For the last box, Left selects m_textBox[i-1]. That branch is probably guarded for i > 0, but I still need to check it. Right in the last box must stay inert. Tests should cover these cases. Two digits in box Length-2 should move focus to the last box when it is visible, and should not move it when the last box is hidden. Left in the last box should select the previous box. Right at the end of the text in the second-to-last box should enter the last box. Right in the last box should do nothing and must not go out of range.